In the video-message handler, the three clones of the preview image are named image1, image2 and image3. These names don't say which one goes to the friend chat panel, the left notice list or the history view, so the block is hard to follow. Rename them to say where each goes, with no change in behaviour.

When a video message's preview image arrives, this block clones `image` three times. The first clone goes to the FriendChat panel's `UpdateConetntImageOrVoice` with `mem`, `task.msgid` and `im`. The second goes to `leftnotice` when it is not null, and the third to `history` when it is not null. The names image1, image2 and image3 only give the order the clones are made, so a reader has to trace each call to see which consumer gets which copy. That matters here because each consumer needs its own clone, probably so disposing one copy does not affect the others. I rename them chatImage, noticeImage and historyImage after their targets.

I could merge the three clones into one shared image, but that would change ownership and could break whatever each panel does with its copy, so I keep the three separate Clone calls. I also leave alone the misspelled method name `UpdateConetntImageOrVoice` and the oddly named `im` and `mem`. Renaming the method would reach into other classes, and this change stays local to this block. The null checks, argument order and values all stay the same, and the new names are all locals, so nothing else has to change. Since behaviour does not change, no new test is needed. A build and a quick check that a video preview still shows in the chat, notice and history views are enough.